Closing a shell window (cSDI) in the menu tests leaves a WM_QUIT message posted on the test thread's queue. A later test that pumps messages on that same thread picks it up and its loop ends early. Each test should leave the queue free of stray quit messages so tests stay independent of their order.

The MenusTests tests build a shell window with a menu, accelerators, toolbar and status bar, then drive it with synthetic mouse and keyboard messages. When that cSDI shell closes, it probably posts WM_QUIT, message 0x0012, to the calling thread. The class has no cleanup today, so the quit stays queued. Test runners often reuse threads, so a later test that runs a message loop on the same thread takes the quit and stops before it has done its work.

I'd make the class implement IDisposable. The runner probably calls Dispose after each test. There I'd loop PeekMessage with PM_REMOVE (1) and a filter of 0x0012 to 0x0012, so only WM_QUIT messages are removed and any other queued messages stay. Looping covers the case of more than one queued quit. A regression test should close a shell in one test, then run a loop in the next and check that it runs to completion.